The ZSRR-2 relief validation for DDPO V009 fails when the taxpayer's activity code is set but shorter than two characters; it should not crash. Such codes should simply skip the excluded-division check, so validation still finishes and returns its other findings.

Right now the block guards only against a null `ActivitySkdCode`. Inside it, the code compares the first two characters against divisions 01, 02, 03, 30 and 35, probably with `Substring(0, 2)`. A non-null code that is empty or one character long therefore throws instead of being evaluated. The fix is to add a length check to the same condition. I use `Length >= 2` because this block only looks at two-character prefixes. A threshold of 3 would wrongly skip a two-character code such as "35", which should still be rejected. The other validators across the DDPO versions get the same kind of guard, sized to the longest prefix each one takes.

Tests should pin down three cases. An empty code and a one-character code must pass through without an exception and without the division error. Exactly "01" must still trigger the division error. A longer code starting with "30" or "35" must also trigger it.